The logTXT helper takes parameters with cryptic names (weh, leg, pro), so callers and readers can't tell what each argument means. Rename them to say what they hold: the message, the legend and the procedure. Do this consistently wherever logTXT is defined, and keep the log output exactly the same.

Right now logTXT in this class takes a _txtSwitch plus three strings named weh, leg and pro. It appends a three-line entry to tmpErrStr without clearing it first. The first line holds the switch label, with an extra tab added for anything other than "Warning", followed by the message. The second line holds the legend and the third the procedure. The short names only make sense once you trace them into those lines. Another class has its own logTXT with the same parameter names and a local called bla. That one returns the string and sets Error_occured for Error and Warning, so I rename its parameters and that local the same way to keep the two consistent.

This is a pure rename. I am deliberately leaving the text of the Warning check alone, and the tab and tag formatting too, so the output stays byte-for-byte identical. Callers pass the arguments by position, so they probably need no edits, but it is worth checking whether any call uses named arguments. A test should pin down the exact strings produced for Error, Warning and Hint before and after the rename.